The protobuf-generated view classes carry a redundant explicit cast to a nullable int in the `lastServerIdSpecified` setter. The cast adds noise and may trip analyzer warnings about unnecessary casts. The cast should go so the generated code reads cleanly, with the setter behaving exactly as before.

The `lastServerIdSpecified` setter only acts when the requested state differs from the current one. That is, `value` equals `_lastServerId == null`. It then assigns either the current `lastServerId` or null to the `int?` backing field `_lastServerId`. The `(int?)` cast on null exists so the ternary's two branches share a type. In C# 9 and later, target typing of conditional expressions lets `value ? lastServerId : null` resolve to `int?` from the assignment target, so the cast is unnecessary and only clutters the code.

I am dropping just the cast and not restructuring the setter into an if/else, so the form stays uniform with the other generated Specified properties. Those in the other files probably get the same cleanup and still need a look. This relies on the project's language version supporting target-typed conditionals, which I should confirm, or it won't compile. A test should check that setting `lastServerIdSpecified` to true preserves the value (0 when unset), that setting it to false clears it, and that round-trip serialization is unchanged.